The banquet master form is a near-copy of the store master form. It has the same grid, name box, company picker and New/Save/Delete/Exit buttons, and the same save, edit and delete logic. Only the table, the columns, the caption and the table checked before a delete differ. Every fix to one form has to be made again by hand in the other, and the two can quietly drift apart. I want the banquet master to share the store master's layout and behaviour. Both forms must keep working exactly as users know them today.

Today Frm_BnqMaster carries its own full copy of the master-screen logic. UpdateDGV fills a grid from banqmaster and hides bnqno. BClear resets the key and fields. Load fills ComboBoxCompany from the company table. A double-click loads a row into TBName and the combo, and Enter moves focus along. ButtonSave inserts with isnull(max(bnqno),0)+1 or updates by key, and refuses a blank name with "Banquet Name cannot be blank". ButtonDelete refuses when a banquet row uses the bnqno, then asks before deleting. Frm_Store does the same thing against store, storeno and storename, with storeitems as the table that uses an entry. The only real differences are names.

I considered moving the shared code into a helper module, or passing the table details into a constructor. Forms in this project are reached through the My.Forms default instances; the store test does exactly that. So a parameterless constructor has to remain. The least disruptive approach is to let Frm_Store describe itself through overridable read-only properties: ListTable, KeyColumn, NameColumn, Caption and UsedBy. Their defaults return the store values. Frm_BnqMaster then inherits Frm_Store and overrides those five properties to return banqmaster, bnqno, name, "Banquet Name" and banquet. In its constructor it sets the window text to "Banquet Master" and LabelStorename to "Banquet Name". The constructor implicitly calls MyBase.New, so the base controls exist before the label is touched. The properties are only read once Started is set in Load, so no override is called during construction.

In Frm_Store, every hard-coded table or column name must go through these properties. That covers the select and grid column hiding in UpdateDGV, the key lookup on double-click, the blank-name message, and the insert and update in ButtonSave. It also covers the in-use check and the delete. The insert parameter becomes @name, so both forms bind the same way. I still need to check how the existing in-use query names its selected column. The banquet check used ctrlno, so selecting the key column or a constant is probably the portable choice. The table and column strings are concatenated into SQL, but they come only from these constant overrides, never from user input. The name and company values stay parameters.

The old banquet form's own controls (TBName, its buttons and combo) and its designer part no longer belong to it. That designer file probably needs to be emptied or removed, or it will collide with the inherited controls. I also need to check that Frm_Store's Load fills the company combo the same way the banquet form did. The banquet form used ExecuteSQLDs against company ordered by name. Frm_Store also needs a FormClosed handling equivalent to the dispose the banquet form did. Any callers that reached TBName or the other banquet controls directly need a look.

Edge cases include an empty master table, where the first number should become 1 through isnull. Others are editing an existing row versus inserting a new one, and deleting an entry that is still in use. The caption appears in both the grid header and the blank-name message, so a wrong override would show up visibly.

A test should pin down that the store form still behaves exactly as before. With BAR STORE at number 4, saving with a blank name must report "Store Name cannot be blank". Saving MAIN STORE must then give storeno 5, and the grid must show two non-new rows. A matching check for the banquet master would confirm that the overrides reach banqmaster. It should also confirm that the message there reads "Banquet Name cannot be blank".